The web-service connection tests leave two paths unchecked. Nothing confirms that asking for the customer currently open in the DMS session returns that customer, or that the request is actually sent to the DMS. Nothing checks what logging off reports when the DMS says the session has already ended. Both paths should be pinned down, so that a wrong customer or a silently swallowed DMS error during logoff shows up as a failing test.

The full-flow test logs on, runs a customer inquiry, a part inquiry and an order transfer, then logs off. It asserts the exact list of operations the fake server records: connect, login, getCustomerData, getItemsData, transferOrder, logout. The ended-session test only checks that a customer inquiry against a dead session yields "DMS Error: INVALID_SESSION", the friendly DMSMessage text and no rows. I want `CurrentCustomersInquiry` covered inside the existing flow, straight after the customer inquiry. That reuses the logged-on session and keeps the recorded operation order meaningful. A separate test would only repeat the connect and login setup and would lose the check that the call goes out as getCurrentDMSSessionData between getCustomerData and getItemsData. The assertion requires exactly one row whose UniqueKey is "100234", the same customer key the part inquiry uses. `Single()` will also catch a duplicated or empty result.

For the ended session I add a `LogOff` call with the session id "CUB-ENDED". I assert that its Description carries the same "DMS Error: INVALID_SESSION" text as the inquiry. This shows that logoff surfaces the DMS error rather than quietly reporting success. The fake server probably needs a look: it has to answer getCurrentDMSSessionData with the current customer and reject logout for the ended session. The expected operations list must also gain the new entry, or the flow test fails on order alone.